When I run the status step (F7) and then save (F8) in the CAM/SAP simulation, the rows whose status did not change should be skipped without fuss. Instead, saving after a status run can end in a "DataSave" error box, though nothing is actually wrong. The save should finish quietly, leave the order header and operation statuses correct, and record exactly one update entry. This matters because the normal workflow is status then save, and a false error box stops an unattended run.

The save step is meant to write back only what the status step changed. For rows that end up as they already were, the save probably treats "nothing to write" as a failure and raises the "DataSave" message box. The fix belongs in the save path, which still needs a close look. It should tell an unchanged row apart from a failed write and pass over it. The wanted end state in the sap database is that NC_KO reads "E1 FREI,E2 FREI" and both NC_PO rows read FREI, while NC_UPDATE holds a single dated row.

To pin this down I want a simulation test that sets up two orders with mixed statuses, runs F7 and then F8, and asserts that no "DataSave" box appears. The existing AnswerBox helper always waits up to 20 seconds for a window. That is fine when a box is expected, but here the normal outcome is that no box comes, so every run would stall for the full wait. I give AnswerBox an optional seconds parameter that defaults to 20. Existing callers keep their behaviour, and this test can pass 5. I start the watcher before pressing F8 so a box raised during the save is caught, then check that its result is False.

I also point ProcessAfterSaveData at a "none.exe" path under WorkDir. The test then probably does not depend on a real follow-up program. Whether a missing program is reported as its own error still needs a check, since that would trip the same assertion. Beyond the missing box, the test checks the final statuses and the NC_UPDATE count, so a save that quietly skipped everything would also fail.